When the main menu plays its exit animation, the English and Arabic Facebook login buttons should drop straight down off screen, like the play button does. Instead they also slide sideways, because their horizontal target ends up somewhere other than where they started. They should keep their current horizontal position while falling. Otherwise they visibly drift during the transition, and how far they drift depends on where the parent object sits.

In mainmenuLoop the exit sequence builds a GoTween for each menu piece. Each tween uses localPosition with its second argument set to false, so the target Vector3 is an absolute position in the parent's local space. For FacebookLoginEn and FacebookLoginAr, the x of that target is taken from transform.position.x, which is a world-space value. It gets dropped into a local-space target. Whenever the parent has an offset or a non-unit scale, world x and local x differ, so the buttons slide horizontally while falling to -900.

The fix is to read transform.localPosition.x for both buttons. The target then stays in the same space the tween animates in, and only y and z change. I could hardcode an x the way the play tween does with -4.868282f. But the two buttons probably sit at different places depending on language or layout, so reading their current local x is more robust. The y of -900.0f, the z of -2.0f, the 0.95f duration and the ExpoIn easing all stay the same.

To check the change, a test should let the exit tween run, or step it, and assert that each Facebook button's localPosition.x at the end equals its value before the tween started, while y has moved toward -900. It should use a parent that is offset or scaled, so that world and local x really differ. Other tweens in this flow that mix position and localPosition may need the same look.